The tutorial menu's setup code stores the PageIndicator lookup in a local called `test`. The name hides what it holds and makes the startup wiring harder to read. The local should describe its contents, with no change in behavior. This is part of a wider cleanup of unclear local names.

In MenuTutorial's initialization, after fetching AudioManager and LanguageManager, the code collects every PageIndicator through FindObjectsOfType with an `as PageIndicator[]` cast. It puts the array in a local named `test` and loops over it. Per the comment, the first indicator tagged for the tutorial becomes `pageIndicator`, and the field stays null if none matches. The name `test` sounds like leftover debugging and gives no hint that this is the candidate list. It also sits awkwardly next to the `pageIndicator` field. I'm renaming it to the plural `pageIndicators`. That keeps it clearly distinct from the singular field while showing they are related.

This is a pure rename. The lookup, the cast, the loop variable `pI` and the selection logic all stay as they are. The local's scope ends within this method, so nothing else should need editing. I'll still search the method for any later use of `test` before saving. Other files get the same treatment of vague locals, but they have no dependency on this one. There is no new behavior to test. A compile plus a quick check that the tutorial page indicator still binds is enough.